At least one label, such as the grade report task label, shows its raw key in the UI instead of readable text like "Grade Report", because it has no matching resource entry. Every label should display its own resource text, and a label added later without an entry should be caught before it reaches users.

The SCS900Strings labels are NLSmartString properties whose ToString probably looks up the property name in the SCS900Strings resources and falls back to the key when nothing is found. Task_GradeReport most likely lacks an entry, or its entry is under a different name, so the grade report label renders as its key. The fix is mainly in the resource file: add the missing "Grade Report" entry, and check whether other labels have the same gap. Renaming the property is not the right fix because callers refer to it by name.

A single assert on Task_GradeReport pins this bug, but it would not catch the next missing entry. So I also reflect over the public static properties of SCS900Strings of type NLSmartString. For each one, I compare its text with ResourceManager.GetString on the same name, using the base name "Brimeto.SCS900.Resources.SCS900Strings". That base name must match the embedded resource, or GetString will throw instead of returning any text to compare. A missing entry becomes "no entry", which fails against the key the label shows. Format members like Info_HAVAFormat are methods, not properties, so the loop skips them, and they keep their own asserts.